The damage-ball script, which applies hit damage when its trigger touches a character, uses local variable names that say nothing about their role. The owner object looked up by name and the character that was hit have meaningless short names. This makes the owned and unowned damage paths in the stay and enter handlers harder to read and review than they should be. I want these locals to have names that describe what they hold, with no change in behaviour. This is part of a wider naming cleanup across the game's scripts.

In Start, the script looks up a GameObject by ownername. If ownersearchf is set and the lookup succeeds, it caches that object's chara component in ca. OnTriggerStay runs when stayf is true and hitcount % stayhitframe is zero. It takes the chara on the other collider and damages it in one of two ways. If notownedattack is false and the hit character's attribute differs from ca's, it applies ca.pw + basedamage from the owner's position. Otherwise, for unowned attacks, it applies basedamage from the ball's position. In both cases it spawns hitef if one is set. OnTriggerEnter handles the case where stayf is false in the same way. It also pushes the target through ImpactReceiver.AddImpact, and in the unowned branch it skips targets whose attribute matches ignoredamage_attri. The logic is fine. The local names temo and plcar just hide what they refer to.

I will rename temo to owner, since it is the owner resolved from ownername. I will rename plcar to hitchara, since it is the character that entered the trigger. Both handlers duplicate most of their body, and that suggests pulling them into a shared helper. I am not doing that here. The two paths already differ in the impact call and the ignoredamage_attri check, and merging them risks a behaviour change. The point of this pass is readability only, so a pure rename keeps the review trivial.

The main thing to check is that the new names do not shadow or collide with any field or parameter in the class. In particular, I need to confirm there is no field already called owner. Every use in both handlers has to be renamed, including the attribute comparison, the damaged calls, and the ignoredamage_attri comparison, so nothing is left referring to the old names. The same naming sweep is touching other scripts in the project, but this file does not depend on those edits.

For verification, the script must compile. Behaviour should be unchanged in a play session. An owned ball should damage only characters of a different attribute, using the owner's power. An unowned ball should use basedamage and respect ignoredamage_attri. Knockback and hit effects should still fire on enter, and staying balls should still tick every stayhitframe frames.